The workspace code that pulls resource details into the project and promotes the current user still uses the old role scheme. It elevates the current resource to LeadManager, and it copies the incoming role straight across as if both sides used the same role type. The resource roles in SymeRix.Resource.ROLES are now Manager and Member, so this no longer lines up. Role copying and the "elevate current resource" path should use the current roles, so the signed-in user still ends up with full management rights.

Today, when a resource is matched or created from the incoming record `ptj`, both branches set Email, ServerID, ServerURL and Role. Role is assigned directly from `ptj.Role`. Two later spots make sure the current user is the top role. One compares `mWorkspace.Project.CurrentResource.Role` against `SymeRix.Resource.ROLES.LeadManager`, sets that role and calls `ComputePermissions()`. The other, after `ChangeID`, calls `SymeRix.ProjectController.ChangeRole` with LeadManager. With the role set now being Manager and Member, the LeadManager references are stale. In the same set of changes, the assignment-enforcement check in another file moves from Contributor to Member.

Manager is the right replacement because the check is meant to give full rights before permissions are recomputed. The comment says so, and I'll update it to name Manager so it doesn't drift. For `ptj.Role`, the source type is probably a separate role type that no longer converts implicitly. I'll add an explicit cast to `SymeRix.Resource.ROLES` in both branches. A cast only works if the underlying values of the two types line up. I still need to check that `ptj`'s role values map one-to-one onto the new enum. Otherwise a cast could quietly turn one role into another, and a name-based mapping would be needed.

Other uses of LeadManager or Contributor elsewhere in the project still need a look. A test should check two things. First, a current resource with a non-Manager role is raised to Manager and has its permissions recomputed. Second, a resource that is already Manager is left alone. It should also check that each incoming role arrives as the intended `ROLES` value in both the existing-resource and new-resource branches.